Several things go wrong around downloads and library clean-up. When a download's status is saved, the item is sometimes handled by the save routine meant for the other item kind, podcast versus internet store. When a finished file is renamed on disk, the download record keeps pointing at the old path. The progress percentage goes wrong once a download passes about 21 million bytes. And when a media item is deleted, a reference to it outside a grouping leaf, such as one in a playlist, stops the clean-up, so stale references remain. All four need fixing so downloads track correctly and deletions leave no dangling entries.

Both status-save routines find the download element by ID and then carry on with their own handling, whatever its ItemType. The podcast path should only handle ItemType "0" and the internet-store path only ItemType "1". My fix is an early check in each: the podcast routine hands ItemType "1" to SaveInternetStoreStatus and returns, and the store routine hands ItemType "0" to SavePodcastStatus. Each checks a different value, so they cannot bounce between each other. Any other ItemType falls through to the current code unchanged. In the podcast path, when the file is renamed with File.Move, the music element gets the new FileName but the download element's FilePath stays stale. I set FilePath to the new path right after the move.

For progress, nCurSize * 100 is done in int, which the existing comment says overflows at about 21 million bytes. I'll do the multiply in long and cast the quotient back to int. Truncation stays as the comment describes, and Length must still be a non-zero integer string. Because Length is parsed with int.Parse, files beyond int range are still not covered. A test should pin 1500 of 4000 giving 37, and a value above 21 million giving the right percentage.

In the reference-removal loop, when the parent's Type is not a key in dic, the code returns. That abandons every remaining reference, including ones in grouping leaves that come after it. A reference outside a grouping leaf, such as a playlist entry, should just be removed on its own, and the loop should continue. I still need to check that removing a node while iterating is safe with however this list is built. The nearby leaf removal probably already does this. A test should delete an item that sits in both a playlist and a grouping leaf, and check that both references go.